The monitor control leaks memory while it paints. Each repaint allocates a drawing bitmap and a Graphics object that are never released, so a control that repaints often keeps growing in memory. Each paint should free its resources so long-running displays stay at a steady footprint.

The OnPaint handler in the monitor control builds an off-screen bitmap, bitmapDrawZone, and a Graphics g to draw into it. It then blits the bitmap to e.Graphics with DrawImage and returns without releasing either one. Both wrap GDI handles and unmanaged memory, and the finalizer only reclaims them at some later point. A control that repaints continuously therefore piles up bitmaps, and a larger control piles them up faster. The fix is to dispose g and then bitmapDrawZone once DrawImage is done with them. Both are created fresh on every paint, so nothing later depends on them and disposing them is safe.

In the test I enlarge the monitor to 400 by 200 so each leaked bitmap is big enough to matter. I record the process working set, call Picture a thousand times and dispose each returned image, then assert that the working set grew by less than 100 MB. The bound is generous so GC and allocator noise do not make the test flaky.